When more than one skill is unlocked, clicking one skill button puts the wrong skill into cooldown: another skill's button gets disabled and its fill drains. Each skill button should cool down and re-enable only itself, so that players can still use their other skills.

The setup loop walks p_skillPrefabs and stores each skill's "Fill" image and "LiuErErButton" button in the shared fields p_liuErErFill and p_liuErErButton. It then registers skillButtonClicked directly. After the loop, those fields point at the last prefab created. Whichever button is clicked, skillButtonClicked and the cooldown coroutine use the fields. So the last skill's button is probably the one that gets disabled and drained, and the clicked one does not. Because the coroutine reads the fields on every frame, a later click could also redirect a cooldown that is already running.

I would rather not restructure skillButtonClicked. Instead each listener captures its own button and fill in locals, copies them into the fields, and then calls skillButtonClicked. The cooldown coroutine copies the fields into locals when it starts and uses only those, so changes made by later clicks cannot move it. The test helper should unlock two skills. The test should click the first skill's button and assert that the second child's LiuErErButton stays enabled while the clicked skill's fill still drains.